Comments in the patch classes still carry internal phase labels such as "P5" and "P6". These labels mean nothing to someone reading the code now and make the comments harder to follow. The comments should just describe what each patch does, without the phase tags.

The power generator patch has a header comment that begins with "P5:" before it explains the postfix on PowerGeneratorComponent.EnergyCap_*. It multiplies capacity by QualityData.PowerGenFactor and writes capacityCurrentTick. Its Describe helper is labelled as feeding "the P5 status dump". The launcher, turret and filter-copy patches carry the same kind of P5/P6 tags. Those tags probably come from a development phase plan and no longer tell a reader anything.

The simplest fix is to strip the tag and keep the rest of each sentence. In this file, the header becomes "Power generator OUTPUT bonus…" and the Describe comment refers to "the status dump". I am not rewording the explanations or touching any code, because this is purely a comment cleanup. The sibling patch files get the same treatment so no stray phase labels remain. Nothing behavioural changes, so there is nothing new to test. A quick search for leftover "P5"/"P6" mentions is the only check needed.